The transfer component code is out of step with the flag and helper API the rest of the transfer layer now uses. Burden-crew info (BSCDesc, BSCQty) is compared only under the default-component-match flag, not under a flag that names that info itself. Component helpers should also read naturally as extensions, so callers get clear, predictable match results and the code builds against the current API.

Today the component match compares BSCDesc and BSCQty, and returns its own result, only when the caller sets ItemFlags.DefCmpMatch. That ties burden-crew comparison to an unrelated "default component match" request. I want it gated on ItemFlags.ComponentBSCInfo instead, so a caller asks for that comparison by name. The comment above the check still talks about a default component match and should probably be reworded. Other transfer files are moving their checks to flag names such as UnitPrice, Components, CatData and LaborBurden, and this fits that move. I still need to check that every caller which relied on DefCmpMatch to get BSC comparison now passes ComponentBSCInfo.

HasPLFeeTag calls StringListContainsString as an extension on doc.PLFeeTags. I'll call XStrings.StringListContainsString directly, probably because the extension form no longer resolves. ComputeLabBur gets `this` on its ITransferLaborComponentDoc parameter so callers can write cmp.ComputeLabBur(pl). Existing static calls still compile. Tests should pin that BSC differences surface only when ComponentBSCInfo is set, and that a fee tag lookup still finds a listed tag and misses an absent one.